The rail craft wagon's slot handlers call the render state's animation method through an unclear one-letter name, `A`. Across the codebase that method is being given a readable name. This file's callers need to follow so the code keeps building and reads clearly.

Right now, when the networked sender for craftSlot1 or craftSlot2 on RailCraftWagon receives a non-null MaterialBlock, it calls value.RenderState.A(AnimationData.Type.IdleCraft) to start the idle crafting animation. The name `A` says nothing. It is also overloaded: elsewhere `A(false)` turns looping off, so a reader can't tell which call starts an animation and which one sets a flag. The render-state API is getting descriptive names across the codebase. The animation starter becomes Play, the looping toggle becomes SetLooping, and the various mesh getters become GetMesh. These two call sites only start an animation, so each becomes Play with the same argument.

Behaviour should not change. The null checks stay as they are, and the craftOutput sender is left alone. Other callers of the old name, such as the slot machine wheels and gameplay objects, are being moved to the new names too. Any remaining use of the old names probably still needs a search. A test should pin down that assigning a non-null block to either craft slot leaves it playing IdleCraft, and that assigning null does nothing.